Tidy up a few spots in the QuranNavigator page-rendering code that carry needless temporaries and redundant steps. A font is built into a throwaway local with a cast, a region array is allocated and then immediately overwritten, and an aya index is copied into a local that is used once. The goal is a cleaner read with no change in behaviour.

In the per-character loop I build a Font from pageFont and fontSize, store it in a local myFont, and only then assign it to myChar[i].font. The explicit float cast is probably redundant if fontSize is already a float, which I still need to confirm. In the measuring routine, stringRegionsA is allocated as a new Region array sized to characterRangesA, but it is then replaced wholesale by the result of g.MeasureCharacterRanges. That first allocation is wasted. In the sura/aya assignment loop, pID just copies myChar[i].ayaInPage and is read only in the bounds check against suraNo.Length.

None of these is a bug. I am folding each temporary into its single use. I create the Font straight into the field. I declare stringRegionsA at the point where MeasureCharacterRanges returns it. I compare ayaInPage directly. The Font is still created once per character, the comparison stays strictly greater-than, and the fallback to the last sura and aya entries is untouched, so output should match. The only thing to check is that dropping the cast compiles cleanly. A regression test would render a page and confirm that character fonts, measured rectangles, and sura/aya mappings are identical, including a character past the last "x" that lands on the final listed aya.